The certificate selection code writes its status values, user-facing error text and log reason codes as inline string literals. The same literals are spread across other services, so a typo or drift would silently break the status the frontend checks or the reason codes that log consumers filter on. Every place should use a single shared definition.

Right now the certificate path returns HandlerResult with bare "error" and "success" strings. It repeats the Vietnamese message "Chưa chọn chữ ký số!" twice, once in the catch block and once when _uiSelector returns null. It also logs CERT_ERROR and CERT_NOT_FOUND as literals, both in the EventId name and in the ReasonCode argument. Every literal is a chance for the copies to drift apart. I'm moving the certificate path, along with the preview, websocket, update, server-time and startup code, onto the shared StatusApi, ErrorMessages and SignLogReasons constants from EvvoFen.Contracts. That way the status strings the frontend compares against and the reason codes the log pipeline keys on each come from one place. I prefer this over a private constant in each class, because these values are part of the contract and not local details.

Behaviour must not change. The constants should hold exactly the old values, so the returned payloads and log output stay the same, including the empty message on success. A test should check each constant's value against the old literal. It should also cover the null-selection and exception paths returning the same error status and message.